On a gamepad, the menu's D-pad does not step one entry per press. Holding a direction, or sometimes just tapping it, makes the selection race through several entries or keep changing a submenu value frame after frame. Keyboard arrows and WASD move exactly one step per press, and that is the behaviour wanted on the D-pad as well, for up, down, left and right, in both the main menu and open submenus. Today gamepad players can hardly land on the option they want, which makes the menus nearly unusable with a controller.

The menu input handler builds several booleans: submenuRightButton, rightButton1, rightButton2, submenuLeftButton, leftButton1 and leftButton2. Each one ORs keyboard checks through Input.GetKeyDown with the analog flags (lhordown, lvertright, lhorup, lvertleft) and a gamepad term guarded by CheckGamepad(). The keyboard side only fires on the frame a key goes down. The D-pad side uses _gamepad.DPad.Right, DPad.Down and so on directly. That is probably an implicit conversion that is true for as long as the button is held. So every frame the direction stays down queues another menuActions entry, such as submenuNext. The selection or value then runs on for as long as the thumb stays on the pad.

The fix is to make the D-pad test edge-triggered like the keyboard test. The control objects offer WasPressed, which is true only on the frame the button changes from up to down. I will use that in all six places. Another option is to keep the held state and add my own per-direction "previous frame" bookkeeping or a repeat timer. That duplicates what the input library already tracks and adds state to this controller for no gain. Auto-repeat while holding is not wanted here, because the keyboard path does not repeat either. The priority order stays the same: submenu right first, then right/down, then submenu left, then left/up, with an early return after each.

Edge cases come next. The analog stick flags are left alone. Whether they are already edge-triggered is computed elsewhere and still needs a look, since a held stick could show the same symptom. Pressing two D-pad directions in one frame still resolves by the existing check order. The CheckGamepad() guard stays in front of each access, so a missing pad still does not throw. I should also search the rest of the controller for any other bare DPad or button uses that rely on the implicit bool. That is outside this method, and I would only note it.

A test should drive a mock gamepad. It holds DPad.Down for several frames and asserts that exactly one navigation action is queued. It should do the same for Right with a submenu open, checking that only one submenuNext appears. Releasing and pressing again should yield a second action, and keyboard GetKeyDown behaviour should stay unchanged.